The alarm (siren) detail view has two faults. It throws when an inhibition request arrives before the view has been initialized with a current alarm. After a reload, its general-data and notification tabs show up twice. Both should be fixed so the view stays stable and shows each tab once.

OnDeviceRequestInhibitionEvent checks the device type and then compares m_CurrentAlarm.DeviceIndex with args.DeviceIndex. The existing comment admits this relies on Initialize having set m_CurrentAlarm already. Inhibition events can be raised by other parts of the system at any time, probably even before this view model is initialized. When that happens m_CurrentAlarm is null and the handler throws a NullReferenceException. A request that comes before any alarm is loaded cannot belong to this siren, so I will add a null check to the condition and simply ignore it. I prefer that over changing the order of initialization.

In the reload path, inside ExecuteOnUiThread, the code calls CleanupViewModelChilds and then Initialize(false). Initialize probably adds AlarmGeneralDataContext and AlarmNotificationDataContext to Tabs again. The cleanup does not appear to remove them, so each reload leaves duplicate tabs. Removing both from Tabs before Initialize fixes this. It is still worth checking whether other tabs are added in the same way. Tests should cover an inhibition event with a null alarm, which must not throw, and a reload, after which each of the two tabs must appear exactly once.